The DataGridView export helpers use confusing parameter names. The `Export` overload that takes a DataGridView calls its grid `dt`, which reads like the DataTable used by the neighbouring overload. `ToExcel2` takes `gridView1` and then copies it into a second local, so one grid goes by two names in the same method. This makes the code harder to read and review. Both methods should call the grid by one clear, consistent name. Their behaviour, output and side effects on the caller's grid must not change.

Right now the DataGridView overload of `Export` names its parameter `dt`, the same short name the DataTable overload above it probably uses. Every access, such as `dt.Columns[i].HeaderText` and `dt.Rows[i].Cells[j].Value`, looks like DataTable code until you notice the type. `ToExcel2` takes `gridView1`, walks its columns removing the invisible ones, and then declares `DataGridView dgv = gridView1;` before the save dialog and the rest of the method work through `dgv`. That alias is only a reference copy. Removing columns from `gridView1` and reading from `dgv` touch the same object, but the split naming hides that. This matters because the comment there warns that the caller's own grid is changed.

I want to rename both parameters to `dgv`. In `ToExcel2` that lets me drop the alias entirely, so the later code, which already says `dgv`, needs no edits. The other option the code suggests is to rename the local to `gridView1` everywhere. But `dgv` is already the name used through the larger part of that method and fits a DataGridView, so it means fewer edits and one convention across both methods. The null check, the row and column counts, header and cell writing, and the hidden-column loop with its `j--` step-back all keep their logic. Only the identifier changes.

The one risk outside this file is callers that pass arguments by name, such as `dt:` or `gridView1:`. Those would stop compiling, so I still need to search the project for them. Positional calls are unaffected. Since behaviour should be identical, the check is a clean build, plus exporting a grid with hidden columns through both methods to confirm the headers, cell text and grid state after export match what they were before.